With RepCount above one, the generated Sigma300 sample code gives wrong results on the second and later channels. Their instructions start from whatever r1 and r2 the previous channel left behind, not the intended starting values. Every channel should begin from the same register state.

The template sets up the m and r registers once, before the loop over `pin`, which runs in steps of 2 up to `2 * RepCount`. The comment there claims every channel then starts from the same m and r values. That holds only if the channel code leaves those registers alone, and it doesn't: it overwrites r1 and r2. So channel one is correct and every later channel starts from corrupted pointers.

I don't want to move the whole register setup inside the loop, because that repeats setup that doesn't change. Instead, when `pin > 0`, I reload r1 from R3 and r2 from R5 at the top of the iteration. This assumes R3 and R5 hold the starting values, which I still need to confirm against the setup code. The first channel gets no extra instructions, and the comment needs to be corrected to match. A test should generate code with RepCount of two or more and check that each later channel starts with the two reloads while the first channel does not.